Config loaders such as UiTypeConfigDataItem.CopyFrom wrap every integer attribute read in a redundant (int) cast around GameGlobal.GetXElementAttributeInt. The casts add noise and look as if the helper returns some other type. These reads should be as short and readable as the other XElement-based loaders, with the same values and defaults as now.

In CopyFrom, the Id, IsClose, Return, IsInLine and IsFrozenScreen fields each read their value through (int)GameGlobal.GetXElementAttributeInt(xml, name, -1). The other changed files assign GetXElementAttributeInt straight to int fields such as NextSkillId with no cast, so the helper probably already returns int and the cast does nothing. Other loaders, the warehouse configs for example, are moving to calling the reader as an extension on the XElement, xml.GetXElementAttributeInt(name, -1). I'm doing the same here so the config classes read one way. That assumes an extension overload with the same meaning exists. I still need to check that it keeps the -1 default when an attribute is missing and parses the same way.

The Name and Mutex reads still go through GameGlobal's string helpers. I'm leaving them alone, since those have no redundant cast. A test should load a UI-type element that has all the attributes and one that has none. It should pin down that the parsed values come out the same as before and that missing ints fall back to -1.